The per-row accept handler in the inbox request screen has a garbled, misspelled name that hides what it does: accepting a single mail invite. Rename it so the name says that, and readers can find and follow the accept path.

In the loop that builds inbox rows, each row gets its data, is flagged as this mail, and has its BackAction wired to a private method named OnImMaioActeptionButton. That method takes a mailID, wraps it in a one-element list and goes on from there. The comment already says the row's own button accepts just that one invite, but the name, with "ImMaio" and "Acteption", reads as a typo. Nobody searching for "accept" or "mail" will find it. I'm renaming it to OnInMailAcceptButton, which follows the On…Button pattern and says it is the in-mail accept handler.

This is a rename only, with no change in behaviour. The method is private and its only reference is the BackAction assignment, so those two places are all that change. I'll probably still search the project for the old name as text, in case something like a reflection call or a serialized inspector binding uses it. I don't expect any. No new test is needed. The existing accept flow should compile and behave as before.